The test classes and helpers in the start/settings test file are still named after the "jobs" they were first written for: StartSettingsJobs, StartSettingsJobsNextStart, StartSettingsJobsStartTests and similar. Their summaries open with "Job 1:", "Job 2:", "Job 3:" and "Job 13:". Those numbers mean nothing to anyone reading the suite now, and they make the names long and the test runner's output noisy. The names and summaries should say what each class covers (start, help, settings, resources, the next start) with no job numbering. The tests themselves should behave exactly as they do today.

This file holds two internal static helpers and four public xunit test classes. StartSettingsJobs holds the steps: RestoreLanguage, which puts the language back (-1000 means none chosen and leaves English in use), and DownloadResources, which runs the resource update again. StartSettingsJobsNextStart.Run starts the application afresh in a new application domain that reads the same settings file and AppData folder, then returns a dictionary with entries such as LANGUAGE, THEME, JINGLE_ENABLED, output and RESOURCE_VERSION_keySignatures. The test classes are StartSettingsJobsStartTests, StartSettingsJobsHelpTests, StartSettingsJobsSettingsTests and StartSettingsJobsResourceTests. Their doc comments begin "Job 1:", "Job 2:", "Job 3:" and "Job 13:".

The trouble is naming only. "Jobs" and the job numbers describe how the work was first planned, not what the code tests. A reader meeting "Job 13" in a summary has nothing to look it up against. The "StartSettingsJobs" prefix on every test class also repeats in every test-runner line. I want each name to say what it covers. The helper becomes StartSettingsSteps, which matches its summary "Steps of the start and settings tests". The next-start helper becomes NextStart. The test classes become StartTests, HelpTests, SettingsTests and ResourceTests. In the summaries I drop the "Job N:" lead and start the sentence with a capital, and the helper's summary changes "jobs" to "tests".

I also considered keeping a shared StartSettings prefix on the test classes so they group by file. But the other test files are getting the same treatment: NotesStatisticsJobs becomes NotesSteps, NotesStatisticsJobsNotesTests becomes NotesTests, IntervalsChordsJobsTests becomes IntervalsChordsTests, and DialogsATests/DialogsBTests get descriptive names. Short, subject-named classes are the convention I am settling on, so I follow it.

The one edge case is collisions. All these classes sit in the Real_Ear_Training_PC.Tests namespace, so a plain name like SettingsTests, HelpTests or NextStart must not clash with any other class in the test project or the application, and the new NotesSteps helper must not share a name with StartSettingsSteps. SettingsTests sits close to Settings.Default, which the resource test uses, but Settings is a different identifier, so that is fine. I still need to check the project for an existing class named NextStart, StartTests or HelpTests before renaming. NextStart is internal static, so a clash would surface at compile time rather than silently.

Every call site has to follow the rename. That means the RestoreLanguage calls in the finally blocks of the start, help and settings tests, the two NextStart.Run calls in the start test, the one in the resource test, and the DownloadResources calls. The first of those passes the method as a delegate to Screens.Output in the update-check test. Something outside this file might refer to StartSettingsJobs or StartSettingsJobsNextStart; the Run method probably loads the application by name inside the new domain rather than by this class. I will search the whole project, including any run script or test filter that names classes, since a CI filter keyed on "Jobs" would silently stop matching. The Backend summary that still says ".ci/run" is being pointed at tests/run.sh in the same sweep, so I will make sure the script's filters agree with the new class names.

No behaviour changes, so no new assertions are needed. What pins this down is that the project builds and the same set of facts runs and passes under the new class names. That includes first start asking for the language, later starts restoring LANGUAGE, THEME and JINGLE_ENABLED from the next start, the help sections, the settings screen, and a newer tonalitati resource showing "SI minor|FA# minor" only on the next start. I will compare the test count before and after.